The LanreLixDlg handlers in this module still call helpers with three-letter names: aqx, ara, aig, asb, asf and aso. From the name you cannot tell which one checks the slave, which one runs the settings round, which one opens the upload dialog, or which one sets up the dialog on the first timer tick. The doc comments and inline comments use these same names, so they explain little. The helpers should get descriptive names that fit the existing LanreLixDlg_ handlers, and the comments should use those names. Behaviour must not change.

Right now the dialog's public handlers are thin wrappers around opaque helpers. LanreLixDlg_OnButtonStart reads the byte at offset 128 and calls asb when it is zero, otherwise asf. LanreLixDlg_OnButtonUpload calls aso. LanreLixDlg_GetProfibusAddress passes the int at offset 160 through aig, which only narrows it to a byte. LanreLixDlg_OnTimer calls aqx once, guarded by the static dataInitialized flag. Both view switches call ara, which copies the settings flag at 125 into the Start-action byte at 128. The summaries on these helpers, all but aig, already describe what each one does, so the behaviour is clear. The names are the problem, and the comments that refer to other helpers by those names are hard to follow.

I will take the new names from the summaries and from how each helper is called. aqx becomes LanreLixDlg_InitData, which fits the first-tick comment and the dataInitialized flag. ara becomes LanreLixDlg_SetStartAction, because all it does is choose the Start action from the view. asb checks the slave at the typed address, so it becomes LanreLixDlg_CheckSlave. asf walks through the protocol address, value and brightness dialogs, so it becomes LanreLixDlg_RunSettingsRound. aso becomes LanreLixDlg_OpenUploadDialog. aig is not tied to the dialog; it is a plain int-to-byte cast, so I give it a free-standing name, ToProfibusAddress, with no LanreLixDlg_ prefix.

I could instead fold the trivial helpers into their callers. That would mean inlining ara's single assignment into both view switches and replacing aig with a cast. It would shorten the code, but it changes structure rather than only names. The comment in the firmware-view switch also records that the Start-action update happens after the 256 and 592 controls get their visibility and before the per-ID changes. Keeping it as a named call keeps that ordering point easy to see. So I rename only, and leave every body and call order as it is.

The comments have to be updated together with the code. The summary on SetStartAction names the settings-round helper. The ordering comment in the firmware-view switch names the start-action helper. The OnButtonStart comment names both Start actions. The OnTimer summary names the init helper. Each of these gets the new identifiers and is rewrapped where the longer names push a line too far. Other partial-class files in Module are getting similar treatment (flash item helpers, CString construction), so the names should follow the same verb-and-owner style. I also need to search the project for any remaining callers of the old names, because they are public static members of a partial class and another file could reference them. If any are left, the build will fail.

There are no edge cases in the logic, since nothing is computed differently. The things to watch are the once-only guard in OnTimer, which must still wrap the init call, and the branch in OnButtonStart, where zero must still select the slave check and non-zero the settings round. Swapping the two names there by mistake would compile and silently invert the Start button.

A test should fix the observable dispatch. With the byte at 128 set to zero, Start runs the slave check. With it non-zero, Start runs the settings round. After each view switch, byte 128 equals byte 125. GetProfibusAddress returns the low byte of the int at 160. The first OnTimer call runs initialization, and a second call does not run it again.